When a HaloCE raw data entry in a tag is read and then written back, only its length survives the round trip. The four ints that follow the length in the 20-byte entry come back as zeros, whatever they held. Saving a tag that was never edited can therefore change its bytes and lose information the game or other tools may rely on. A read followed by a write should reproduce these four values exactly, and copying the data object should carry them along too.

Today the HaloCE branch of the read method takes the length into rawdatasize and then calls BR.ReadInt32 four more times, throwing the results away. The matching write branch writes rawdatasize and then four literal zeros. Any nonzero value in those slots is lost on save. The fix is to keep the four values in the object: a protected int array of four, filled on read and written back in the same order. I'd rather hold the values than invent what they mean, because all the code shows is that they are ints. Naming them as separate typed fields would claim more than I know.

The copy routine copies ms, rawdatasize, size and the offsets into D. It has to copy the new array too, or a copied entry would write zeros again. I'll clone the array, not share the reference, so the copy and the original can't alter each other's values. The array starts as four zeros. So an object built without a read still writes zeros as it does now, and the Halo2 paths touch none of this. The entry stays 20 bytes, in line with size.

A test should build a HaloCE entry whose four trailing ints are distinct nonzero values, read it, write it, and check the bytes match the input. A second test should copy the object, write the copy, and compare it the same way. A third should change the copy's values and confirm the original's are unchanged.